The desktop update check is only tested by feeding hand-written JSON to the parser. Nothing confirms that the launcher actually reaches the central server named in BRILEVIO_SERVER_URL, reads the version data that server really publishes, and shows the right banner. Nothing confirms that an unreachable server quietly produces no banner. If the server's response shape or route drifts from what the desktop expects, users could stop seeing update or "too old" warnings and no test would fail. I want the update-check test to cover the real round trip against the real server routes.

Today `UpdateCheck_ReadsTheServerVersionAndDecidesTheBanner` in `LauncherTests` passes literal JSON strings to `DesktopUpdate.Read` with a current version of A01.0010.A0003, then passes the result to `DesktopUpdate.NoticeFor`. It checks five things. A newer latest version gives an Info notice whose title contains the new version. A minimum above the current version gives Caution. An equal version gives no notice. Garbage input, or a null reading, also gives no notice. The decision logic is covered, but only against JSON I wrote myself.

That leaves the contract untested. The server side keeps desktop versions in `CentralServer.Routes.DesktopVersions` and exposes them through `MapLauncher`. If its serialized field names or route differ from what `Read` and `CheckAsync` expect, the parse-only test still passes while real clients get nothing. It also never checks that `CheckAsync` takes its base address from `NwsSettings.ServerUrlVariable`, or that it returns null instead of throwing when the server is down.

I'll host the real routes in process. I'll build a `WebApplication` bound to 127.0.0.1 on port 0, call `CentralServer.Routes.MapLauncher` on it, start it, and point the environment variable at `server.Urls.First()`. Stubbing an `HttpMessageHandler` would mean copying the server's JSON into the test, which is exactly the drift I want to catch. Using the actual route mapping keeps both sides honest. I'll drive the scenarios by writing entries into `DesktopVersions["desktop"]`. Each entry holds a latest version, a minimum version, and a third value that I leave null; what that third value means is unclear to me, so I won't assert anything about it. The cases are: no entry at all (expect no notice), a newer latest with a lower minimum (Info, title containing A01.0012.A0001), a minimum above the current version (Caution), and a current version equal to latest (no notice). I'll keep the "not json" check through `Read`, because a server can't easily be made to send garbage. Last, I'll switch the variable to 127.0.0.1 port 1 and assert that `CheckAsync` returns null.

The environment variable is process-wide, and `DesktopVersions` is static, so this test can't run alongside anything else that touches either. It therefore moves out of `LauncherTests` into its own class. That class goes into the collection named by `Suite.Tests.P006_AltaRo.AltaRoRoot.Name`, which I take to be the collection that owns BRILEVIO_SERVER_URL, and a doc comment will say why. The `finally` block has to clear the dictionary, restore the variable's previous value (which may be null), and stop the server, so later tests see a clean state.

The test becomes async and uses `await using` for the host. It needs the ASP.NET Core builder types. Whether the test project already references them is worth a check before I rely on it, along with whether `DesktopVersions` is reachable from the test assembly.

The test should lock down the behaviour users see. The server's published versions have to produce the same Info and Caution decisions the parse test used to prove. No entry and an equal version must both stay silent. An unreachable server has to give a null result rather than an exception, so a dead server never blocks or crashes the launcher.